The headless host's widget tooling cannot work with the tour minimap. Its marker is not listed when a view is described. The click command only reaches buttons, and always at the origin. So there is no way to check where the marker sits or which way it faces, and no way to tap a spot on the minimap image to move the viewer there. Both are needed to drive and test minimap navigation without a screen.

Today Describe matches widgets in a fixed order: dropdown, toggle, slider, filled image, button, text. A UiKit.MinimapMarker.Marker matches none of these, so it never shows up. I'll add a case for it ahead of the generic Image and Button cases, in case the marker's object also carries one of those. It reports the RectTransform's anchoredPosition and a heading taken from the local z rotation as (360 − z) mod 360. That turns the counter-clockwise Unity angle into a clockwise compass-style one and maps 0 to 0, not 360. Click is typed to Button and sends a PointerEventData with no position. The minimap input needs to read where the tap landed.

Instead of adding a second, minimap-only click method, I'll widen Click to take any Component and cast it to IPointerClickHandler, with an optional position that defaults to zero. Existing button clicks keep working unchanged. The cast throws if handed something that is not clickable, so the command side has to find the component with an IPointerClickHandler filter and parse the optional X Y. The help text has to explain the coordinates. Setup code gives the minimap image a 300 px square with its pivot at the bottom left. A test should check that the marker's line appears, and that clicking at known pixels moves it.